The dragon reminder on the level selector misbehaves. Its reminder handler is subscribed only once, at Start, so it can be missing when the component is enabled again. It also decides whether to wait for the resource fly-in using the running coin and gem totals, not the amounts still pending to be added. The reminder should appear reliably after each return to the screen, and it should wait only when coins, gems or cages are actually about to fly.

At the moment, DragonReminderMessageSystem subscribes OnReadyToShowRemind to ReadyToShowRemind in Start. Awake and OnEnable do the rest of the setup. That split is fragile. The handler's availability depends on Start having run, and that ties it to the first activation rather than to each enable. I'll move the subscription into OnEnable and unsubscribe before subscribing. This follows the remove-then-add pattern the method already uses for CoinsFlyUI.OnResourcesFinishedFly, so repeated enables never stack duplicate handlers. I'm dropping Start entirely because nothing else lives there.

The wait condition checks CoinsCount and GemsCount, and those are probably totals. They would be above zero for any player who owns coins, so the reminder would wait for a fly animation that never fires. The right check is coinsToAdd and gemsToAdd. CagesCount stays as it is. DaylyRewardManager has the same condition and needs the same swap so both screens agree. A test should cover disabling and re-enabling the object, then raising ReadyToShowRemind and checking that the handler runs exactly once. It should also confirm that a player with nonzero totals but nothing pending does not wait on OnResourcesFinishedFly.